In the project import wizard, if I pick a cloud project as the source and then type a different path into the Source box, the wizard keeps the picked project's central id. After going Next and Back, a relative path I type is no longer checked for existence, so a missing file gets through silently. A typed source should always be validated as a typed path.

When the browse dialog closes, the page writes the selected project's Id to attribute/CentralId. It does this even when the dialog is cancelled, because the write sits outside the DialogResult check. Validation skips the file-existence check whenever attribute_CentralId is greater than 0. OnAcceptInput reads the central id from mSelectedFile whenever that is non-null, even if the user has since overwritten the Source text. The result is that a stale id carries past Back and turns off the relative-path check. I will set the id only on a confirmed pick. I will take it from mSelectedFile only when that still matches the trimmed Source text. That seems cleaner than clearing the id on every text change, which would also fire when the pick itself fills the box. While I am there, I will guard the Project.ImportFileFolder resolution against a null Project. Relative paths are resolved against it, and a null would crash rather than report.

The test should extend the existing "source is no file" loop with a fourth pass. It uses a registry LastSourceFolder that points at a folder holding a cloud project. On that pass it picks the cloud project, types another project's path, goes Next then Back, and retries "missing/none.flprj". I expect four messages in total, with the fourth identical to the second. That pins down that the relative path is still resolved under dst/Project/Imports and reported as missing.